In the rule editor's input panel, a rule whose inputs mix an AI channel and an AO channel shows a wrong scaled value for the AI input. On an ADAM-6024, for example, AI 4 half way through its raw range, scaled over 0 to 10, should read 5.000, but the display computes it from AO raw words instead. Each input's scaled value must come from its own channel's raw reading, so that users who build mixed-input rules see correct numbers.

In RefreshInputValue, one local array, values, receives both Modbus reads. The AI read (ReadInputRegs from m_iAiStart) fills it first. Then the AO read, done whenever AO channels are needed, overwrites it. The per-input display loop runs after both reads and indexes values[idx_ch] for scaling. So when a rule has an AI and an AO input, the AI scaled label is computed from AO raw words. The existing comment already admits this. The AO branch also gates on values != null, which only works because the AO read happens to be the one that last wrote the array.

The simplest fix is a second array, aoValues, for the AO read. The AO conversion loop, the AO null check and the AO scaling formula all switch to it, and values keeps only the AI words. I could reorder the reads or rescale AI values immediately after its read, but the display loop is written to run after both, and one separate buffer is the smallest change that removes the aliasing. One edge case: if the AO read fails, aoValues stays null and the AO input simply isn't shown. Before, a stale AI array could pass the AO null check, so this is now the correct behaviour. I still need to check whether any other place in the method indexes values on the AO side.

The test runs a simulated 6024 with register 5 set to 32768, which is AI 4's word, half scale. It configures the first rule with input 0 as AI channel 4 and input 1 as AO, sets normal operation and scaling 0..10 on detail 0, and calls RefreshInputValue. It then asserts that the first scaled label reads "5.000", a value an AO word would not produce.